Settings changes do not outlive the app. If I turn the normalise switch off in Settings and leave the app, the next start shows it on again. Sensor entries such as aliases and MVC targets are lost the same way. A confirmed reset also leaves the Settings screen out of date: the switch and its status text keep their old values even though the setting has gone back to normalising. I want what a user changes to be saved when they leave the app, and I want a reset to show on the screen straight away.

Right now the sensor dialog's private SaveSetting is the only place that writes the settings file. It writes every sensor in the global SensorList, and only when that dialog runs it. Changing the normalise switch updates AppSetting in memory, but nothing writes it out when the user leaves. So a new start reads the old file and shows the switch on. The reset handler calls AppSetting.Reset() and nothing else. Its own comment admits that the switch and txt_normalize_status stay stale until UpdateUI runs again.

I plan to make SaveSetting public static, have it write the whole app setting after the sensor entries, and call it from the main activity's OnPause. That covers every way of leaving the app, not just the Settings screen. Saving on each switch toggle instead would miss the sensor edits and means adding save calls all over the code. One edge case: SaveSetting throws on a null AppSetting before touching any entry. OnPause could run early, so I probably need to check that AppSetting is always set by then. For the reset, calling UpdateUI() right after Reset() in the positive button is the simplest fix, because it already syncs the view with the setting.

For tests, the settings test should start on a shared storage folder. A second start on that folder should show "Switch #switch_normalize [off]", and EMGGripAppSetting.json should contain "IsNormalizeEMGGraph":false. The reset test should add a "show" after the confirm and check that the screen reads [on] with "EMG shown as % of maximum". Saving on pause may also change what later steps in an existing run see. The file-browser test's scan and recording steps probably belong in a separate start. Its comment should then say that the next start records into the favourite folder.